Comments in the connection tests, and in the other test and scene-building code, are sprinkled with short tags such as "G6:", "G19", "G33", "S2" and "(issue 8)". These point at an external list of findings that a reader of the code cannot see or look up, so the tags add noise and make the comments read like a cross-reference. The comments should stand on their own, saying what behaviour is being checked or built, with the tags gone. No test assertions and no behaviour should change.

In this test class several comments open with or include a short label. The G6 comment above the CONNECTING check explains that the loading text says so before the main scene loads. The add-host test mentions G5 about there being no settings manager on the start screen and G4 about the host not yet being discovered. The host-switch step carries G19, and the auto-connect check carries G33. Each comment already describes the behaviour in plain words, and the label only points somewhere outside the code. To someone reading just this file it is an unexplained token.

The fix is to delete the labels and keep the sentences. Where a label sits in the middle of a phrase, as in "not discovered yet: G4; the server…", I need to rejoin the words so the sentence still reads well, here "not discovered yet; the server…". In the same way, "(G5: no settings manager there)" becomes "(no settings manager there)". I could replace the labels with fuller explanations, but the remaining text already says what each assertion is for, so rewriting would only bring churn.

This is not only about this file. The same labels appear in the mouse-settings tests, including G23, G12, G9 and an "(issue 8)" in the class summary. They also appear in the app tests as "S2", and in the scene builders SettingsViews and SettingsScene as G8, G10, G11, G13, G19, G33 and G35. I want all of these cleaned in one pass so that no orphan label is left anywhere. Where a label is the entire trailing comment, as with "// G11" after the transformDPISwitcher assignment, the comment goes away completely.

None of the code itself changes. The Assert calls, the app.Do strings and the paths stay the same. No new test is needed. What has to hold is that the existing tests still compile and pass as before. A text search for the label pattern afterwards will also confirm that none are left.